When a bullet kills an enemy, nothing shows which gun was equipped. Only the kind-specific effect (blood, bird blood and so on) appears. Players should see the equipped gun's own hit effect at the enemy's position whenever a bullet kills an enemy, of any kind.

Right now, when a bullet kills an enemy, ZombieIndex deactivates both the enemy and the bullet. It then branches on zombieIndex to spawn the kind's effect through ItemGenerate, for example GenBlood for a zombie, and counts and saves the kill. No effect is tied to the weapon. The pooled IceBroken effect already exists. The scene setup is gaining extra animator clips on it ("bazoka", "lifeGhost", "flame"), so it is probably meant to pick the clip for the gun stored in the "GunIndex" pref. That means I only need one unconditional call, ItemGenerate.item.GenIceBroken(transform.position), made after the deactivations and before the per-kind branch. I don't need a new effect per gun or a switch on the gun in ZombieIndex. I should also check that GenIceBroken is safe to call for every enemy kind, bosses included.

The test should set GunIndex to 3, kill a zombie, and then check several things. An active IceBroken should sit at the zombie's position, and it should be deactivated after half a second. The blood effect and the saved kill count should still appear as before.